Clients cannot hand the daemon their own callback object: assigning a remote logger to `Control.Logger` fails on the server, so nobody gets output lines pushed to them. A fresh OpenVPN start should also not carry anything over from the previous run.

The server registers a plain `TcpServerChannel(761)`, which uses the default binary formatter at its low type-filter level. At that level the server refuses to deserialize an object reference to a client-side `MarshalByRefObject`. So a client that sets `control.Logger` to its own `ILogger` gets a remoting error instead of per-line callbacks. I will build a `BinaryServerFormatterSinkProvider` with `TypeFilterLevel.Full` and pass it to the channel constructor that takes a name, port and provider. Port 761 stays the same. Registering through configuration is the other option, but it spreads the port across two places.

Separately, the start routine clears `StdOutText` but leaves `ServerControl.OpenVPN` alone. A stopped run could probably leave a stale handle there, so I will reset it to null next to `StdOutText`. Tests running against a separate daemon process should check three things: a logger gets "one" and "two", a `>management-disconnect` line ends the process, and starting again after `Stop` behaves correctly.